The shared helper that all the serialize and deserialize code depends on has member names that say little about what they do. The culture is exposed as cultureInfo_0, and the split helpers are called SplitAll, SplitAtMost and SplitWithEmptyOption, which read awkwardly next to each other. The date helpers are called FormatRoundTrip and ParseRoundTrip. Because every model class repeats these names, anyone reading the serialization code has to look up each helper to learn what it means. I want the helper members renamed to plain, descriptive names across the codebase, with serialized output and parsing behaviour left exactly as they are today.

Today PlaybackItem.Serialize builds its string from numbered fields joined by "?". It formats startFrame, volume, tickCount, progress and rate with DrawHelper.cultureInfo_0. Deserialize first counts every "?" with DrawHelper.SplitAll, and a count of 7 or 13 selects the shorter seven-field layout. It then splits with DrawHelper.SplitAtMost, limited to 7 or 9 parts, so that the nested clip in the last field keeps its own separators. Each entry is split into key and value with SplitAtMost(entry, "=", 2). The numbers are parsed back with the same culture. None of that logic is wrong. The problem is only that the helper names are hard to read, and cultureInfo_0 is the worst of them.

The helper is being renamed, so every caller has to follow. In this file I map cultureInfo_0 to Culture, SplitAll to Split and SplitAtMost to SplitLimited. The same mapping applies in WeatherProduct, ProgressJob, SunTimes and MoonPhaseSchedule, along with SplitWithEmptyOption to SplitByOption, FormatRoundTrip to FormatDateTime and ParseRoundTrip to ParseDateTime. Other files use these helpers too and still need a look, because any call left on an old name will fail to compile once the helper itself is renamed.

I am choosing a straight rename over keeping the old names as forwarding aliases. Aliases would let the two naming schemes live side by side indefinitely, which defeats the goal of making the call sites readable. The other option is to replace the helpers with direct string.Split calls and CultureInfo references. That would spread the choice of culture and the split-limit semantics back across every caller, and the limited split matters here: this file relies on it to keep nested "?" and "=" inside a value.

The risk is that a rename quietly changes behaviour. The renamed members must be pure renames: Culture must be the same culture object, and SplitLimited must keep the same maximum-part semantics. If the limit in SplitLimited(serialized, "?", flag ? 7 : 9) behaved differently, the nested next clip in field 9, or in field 7 for the short layout, would break apart. Split must also count tokens the same way, because the 7-or-13 check depends on the exact count. Comments at the call sites stay accurate, since they describe behaviour and not helper names.

For tests, I would round-trip a PlaybackItem that has a nested next item through Serialize and Deserialize, then check every field: startFrame, volume, tickCount, progress, loop, rate and the nested item. I would also feed it a string in the shorter seven-field form and check that field 7 is read as the next clip. A test that formats a fractional progress and rate should pin the culture, so a decimal separator from a different culture would be caught. Similar round-trips for ProgressJob dates and the MoonPhaseSchedule phase table would cover the other renamed helpers.